This file no longer builds against the current versions of the libraries it depends on, and neither do several sibling classes. Its using directives, the serialization mode checks, the interpolation height call and the spatial filter category switch all refer to names or signatures that no longer match. I want it to compile again while behaving as before: write mode saves the external file, read mode loads it, near-zero vertex heights still get interpolated, and the spatial filter still runs for the right category.

At the moment the file imports lorlaZa.graphicDataSource and talbeNia.filterFramework as if they were namespaces. Their members are probably meant to be used unqualified, so these imports need to become static imports of those types. The serialization callback compares CurrentMode against SerializationModeDef.Writing and Reading. The sibling classes compare against differently spelled members, which suggests the enum has been normalised to SerializationModeWrite and SerializationModeRead. I'll switch to those names so that a valid external path still leads to SaveToExternalFile on write and LoadFromExternalFile(true) on read.

InterpolationTriangulation.GetZCoordOnPoint now appears to declare its height outputs as out parameters rather than ref, so the call has to pass out yy and out zz. Keeping the zero initialisation is harmless. The existing rule that an interpolated height of exactly zero counts as no result stays as it is. The filter switch is the delicate part. The old code called FilterSpatial for Polygon and deliberately did nothing for PolygonBox and PolygonLine. filterSpartialStandardCategory no longer offers those members, and InterfacePointBase is the category the spatial filter should react to. I still need to check how the enum is defined now. I want to be sure that routing only InterfacePointBase to FilterSpatial matches what Polygon used to mean, and that no other category should trigger it.

Other dependent classes need the same renames, and that work is already in progress. Beyond a clean build, a test should check three things: a write-mode round trip saves the external file and a read-mode one reloads it, a near-zero vertex takes the interpolated height, and selecting the spatial category calls FilterSpatial exactly once.